The database context class in the DbContextsOne storage namespace carries a long list of using directives. Many of them name namespaces the file does not appear to use: per-feature Db and Storage namespaces, component type options, and server license storage. This noise makes it harder to see what the context actually depends on, and it keeps the file tied to namespaces that may be reorganized. The wanted outcome is a file that imports only what it uses, with no change in behaviour.

The file opens with a broad set of imports. Besides the System ones, it brings in per-area Db namespaces: Users, Components, Settings, HardTokens, Mrk, OfflineCacheState, Storage, Realms, RadiusClients, IdentityProviders.Configurations, Invitations, ApiConsumers, ComponentTypeOptions and Servers. It also imports several Storage namespaces and one service interface namespace. As far as I can tell, the body of the context only needs the Users, Servers, Services.Shared, Utilities, Licensing and Settings namespaces. It also needs the certificate namespace and the Realms, Storage, HardTokens, Mrk and OfflineCacheState storage namespaces. The rest probably accumulated as entities and mappings moved around.

I am only trimming imports. I am not touching the context's members, its entity sets or its model configuration. Restructuring those would be a separate, riskier change. Other files are being tidied in the same pass, such as the service bindings and the integration mode naming, so keeping this one to imports keeps the review simple. The main edge case is a directive that looks unused but is not. An extension method, a type resolved only through a using in a mapping call, or a name that becomes ambiguous once another namespace goes can all cause this. I also still need to check whether any *.Db namespaces are meant to disappear elsewhere, because then the remaining imports must still resolve.

The check is mostly the build. The project must compile with no new errors or ambiguity warnings. Existing tests that create the context and run a query against each configured database type should pass unchanged, so the model the context builds stays the same.